The BetterUI and FedoHud cooking tooltip integrations still discard the result of their Harmony patch calls with `_ =`. They should call the patcher the same plain way the other optional integrations do, so the project keeps building and stays consistent.

Both integrations look up the foreign tooltip method and throw an InvalidOperationException if it has moved. They then apply a transpiler (ReadSyncedSlots for BetterUI, ProjectSlots for FedoHud) and assign the return value of harmony.Patch to a discard. The newer checkpoint integration receives its patcher as a parameter and calls Patch without a discard. That suggests the patcher handed to the integrations is probably now a shared wrapper whose Patch returns nothing. If so, assigning its result to `_` would not compile. I still need to confirm the parameter type in these Initialize methods and what that Patch returns.

The fix is to drop the discard and leave the arguments, the HarmonyMethod targets and the moved-method guards unchanged. Keeping the discard with a local cast would only work around the wrapper, so I won't do that. A test should check that each transpiler is still applied when its mod is present, and that the guard still throws when the target is missing.